The zombie AI script uses throwaway names for the random indices it picks. These are `tempp`, `getRandTarget` and `temp`, and none of them says what the value indexes. The first is the index into the attack animation list. The second is the waypoint the agent walks toward. The third is the attack sound clip. Anyone reading or debugging the patrol and attack code has to trace each one back to find out. I want these variables to have names that say what they select, and the behaviour must stay exactly as it is. The same cleanup should cover similar scratch variables in the other enemy scripts.

In ZombiesAI, three random indices drive most of the visible variety. The first is `getRandTarget`. It is set in setup with Random.Range over `listOfPoints.Length` and rolled again in the update loop once `agent.remainingDistance` drops below 1. It is then used to index `listOfPoints` for `agent.SetDestination`. The second is `tempp`. The `AnimationWait` coroutine sets it from `AnimationsList.Length`, and the attack branch uses it to pick which animation to play. The third is the local `temp` in the health-reduction routine, which picks from `ZombiAttackClips` for `PlayOneShot`. None of the names tells a reader what it selects. `tempp` and `temp` read almost the same even though one indexes animations and the other indexes sound clips, and that makes mixing them up easy.

I am going to rename only. `getRandTarget` becomes `randomTargetIndex`, `tempp` becomes `attackIndex`, and the local `temp` becomes `clipIndex`. A bigger refactor is tempting, such as pulling the random selection into a helper or moving the index choice before the animation plays. I will hold off because the goal is readability with identical behaviour. The existing comment says the first attack always uses index 0 because the index is chosen after playing. I leave that ordering as it is and do not change the logic in this pass.

Edge cases are mostly about the renames being complete. Both `getRandTarget` and `tempp` are private fields, so within this class every read and write has to move together. That means the setup assignment, the update re-roll, the SetDestination call, the animation play and the coroutine. `clipIndex` is a local inside one block, so it has no reach beyond that block. The public fields keep their names, which matters because renaming those would break inspector-serialized values. Other scripts probably don't touch the private fields, but a quick search for the old names is worth doing. ENinjaScript has the same pattern with `temp2` indexing `ninClip`, and I am renaming it to `clipIndex` there too for consistency. Other enemy scripts may still need a look.

Testing is really about checking nothing changed. The project has to compile. A zombie should still wander between waypoints and re-target on arrival, play a random attack animation, and play a random attack sound while draining health. Index ranges stay bounded by the same array lengths.